The comment on the `press` helper in the condition-screen tests is vague. It says the window argument is "what it finds and does" and the key comes "from the keyboard". A reader cannot tell which tool does the finding, or where the keystroke actually lands. The comment should state this plainly so later maintainers do not misread how the tests send keys.

`press` is a lambda that starts xdotool with "search --sync --onlyvisible --name" plus the window name, then "key --window 0" plus the key. It waits up to 30000 ms and kills the process if it is still running, so no stray keystroke reaches a later test. The current trailing comment says "it" without naming xdotool. It also says the key is "from the keyboard", which could be read as a real keypress or as input delivered to the found window. In fact `--window 0` sends the keys to whatever window is active, just as physical typing would.

This only touches the comment. The command string, the timeout and the kill stay exactly as they are, so behaviour does not change and no test needs adjusting. I am rewording the comment to name xdotool and to explain that `--window 0` types into the active window. I am not changing the target window, because doing that would change the behaviour the tests rely on.